The cleanup code in the Revit proxy wrappers, such as the custom-field and schedule classes, relies on three `Module1` helpers named `tdv`, `rco` and `tdu`. They decide whether a native object that is no longer owned goes to the discarded-objects hospice or is deleted directly. The names say nothing about what the helpers return. That makes each cleanup branch hard to read, review or debug, because the reader has to look up what every call means. I want these helpers to have descriptive names that state their purpose, used consistently in every proxy. Runtime behaviour must not change.

Each proxy's release path follows the same chain of branches. In one branch it destructs and deletes the native object directly. Otherwise, if `Module1.tdv()` is non-null, it casts that value to `DiscardObjectsHospiceManager*`, passes it to `Module1.rco` to get a `DiscardedObjectsHospice*`, and hands `m_pOwnedObject` to a hospice method such as `addToHospice`, `onm`, `onp` or `oob`. Otherwise, if `Module1.tdu()` returns true, it deletes the object itself. A reader can only work out the roles of these three calls from the casts around them: the global hospice manager, the hospice pointer taken from it, and a flag saying whether deletion without a hospice is allowed. I am giving them names that say exactly that: `get_mg_hospice`, `getHospicePtr` and `get_mg_hospiceUsable`.

This is a pure rename. I am not adding wrapper functions that keep the old names alive, because two names for one thing would leave the confusion in place. The conditions, the casts and the order of branches stay exactly as they are. Only the identifiers change, and the hospice methods themselves (`addToHospice`, `onm`, `onp`, `oob`) stay as they are. The declarations in `Module1` have to be renamed together with every call site. That covers the custom-field proxies, `ScheduleFilter`, `ScheduleSortGroupField`, `ValidateCurveLoopsOptions`, the electrical `AreaBasedLoadBoundaryLineDataAccessor` accessor, and probably other proxies I still need to search for. Some files call through `global::Module1` and some do not, so my search has to match both forms. After the rename I need to confirm that no references to `tdv`, `rco` or `tdu` remain.

There is no new logic here, so a clean build is the main check. A useful regression test would release a proxy in each of the three states and pin down the outcome of each. With a hospice present, the object must be handed to the hospice and not deleted. With no hospice but the usable flag set, it must be deleted directly. With neither, it must be left alone.